The report that lists computers holding every application in a category, ApplicationCategoryFullInstallations, gives wrong results. It decides per category rather than per computer. It emits a row only when the total count of installation rows for the category's apps, summed across all computers, equals the category's app count. Even then it names whichever computer came first. So a category installed fully on one machine and partly on another shows nothing, and a partial install can be reported as full. The report should list each computer that has every app in the category, one row per computer per category, and leave out computers that have only some of them.

For each category key, the code selects every row in computerInstallationTable whose WAL_APP_ID is in the category's app list. It then compares temporaryRows.Length with dictCategoryApps[key].Count. If they match, it adds a single row built from temporaryRows[0]. That count mixes installations from all computers. With two apps in a category, one machine holding both and another holding one, there are three rows. The test fails and nothing is reported. One machine holding one app and another holding the other gives two rows. The test passes and the first machine is wrongly reported as a full install. The comments even say each category contributes at most one row, which is the real defect.

The fix is to group temporaryRows by AT_ASSET_ID and check each group on its own. I'll count distinct WAL_APP_ID values in the group rather than rows, so a machine with the same app linked twice isn't counted as having two apps. I could instead count rows per computer, but duplicate links would then break it again. Distinct values costs nothing extra. Each qualifying group adds a row with AT_ASSET_ID taken from the group key and AT_ASSET_DESC taken from its first row. The category description lookup and AppCount are left as they are. The GroupBy and Distinct calls need LINQ, so I should check that System.Linq is already imported in that file. I'll also update the comments to describe the per-computer rule.

The test needs two apps in one category, one computer with both and another with only one, all installed with WAL_DATE_OUT of 0. It should assert that the category and the full computer appear and the partial computer does not. Under the old logic this setup gives three matching rows, so nothing would be reported, and the test fails before the fix.